When I save a recording to internal storage, it does not show up in the saved files list for that vehicle. The file goes to a folder the list does not read. Files saved on internal storage should appear under their vehicle ID in saved files. Other drives should keep getting the file at their root under the external filename.

Today, when the chosen drive is Paths.RootDirectory, this workflow builds the target folder as Path.Combine(Paths.Reports, vehicleId). Saved files are listed from the recordings' per-vehicle subfolder, so the snapshot lands in a folder that is never listed. The file manager already computes the internal path: fileManager.GetFilename(vehicleId) probably returns the full path inside that listed per-vehicle folder. Taking Path.GetDirectoryName(filename) makes the save folder follow the file manager, and I avoid hard-coding a second copy of the location that could drift again. The existing check that creates the folder when it is missing stays, because a new vehicle's subfolder may not exist yet.

The report-saving workflow has the same mismatch. It should combine fileManager.LocalPath with the vehicle ID instead of Paths.Reports, and its comment needs updating to match. The non-root branch keeps using externalFilename at the drive root. A test should save to internal storage under a fresh vehicle ID, then check that the file exists in the per-vehicle folder and that the saved files list shows it under that ID.